The tool monitor never reliably talks on the serial port the operator configured. At startup the form switches the module on from the saved settings, but the port it uses is never taken from those settings, so it stays on whatever default it had. The monitor should open the configured port whenever it is enabled. While touching this startup code, the cryptic numbered alarm-text holders and the simulator/replay flag should get names that say what they mean. That keeps the same names across the other files being tidied, where the manual and map setpoint modes were also labelled the wrong way round.

In the form's load path the settings object is applied to each module in turn. For the tool monitor, only `ToolMonitor.EnableModule` is set, from `ToolMonitorRunAppEnable`. `ToolMonitor.serialPort1` never gets a port name here. Unless something else assigns it, which I still need to check, the monitor opens the component's default port and not the one the operator picked. On any install where the monitor sits on a different port, the module looks enabled but gets no data.

The fix is to copy `_BackInfoPilot.BackInfoPilot.ToolMonitorPortName` into `serialPort1.PortName` just before the enable line. The order matters. If setting `EnableModule` is what opens the port, the name has to be in place first, or the port opens on the old name. I could instead set the name inside the ToolMonitor setter or in its open routine. But every other module in this block gets its configuration pushed from the settings object in the same place, and keeping the monitor consistent with them is easier to follow. I still need to see what happens if the configured name is empty or is a port the machine lacks. That case probably belongs in the ToolMonitor open routine, not here.

The rest of this file is renaming to match the other files. `LocalizedStrings.Text400`, `Text401`, `Text420` and `Text721` only say which resource index they were loaded from. I'm giving them names by meaning: section fail, master flow fail, dose out of range and low tank. The `GetString` indices stay exactly as they are, so the displayed texts don't change. Every reader of the old fields has to move to the new names, and I'll search the project for them. `AppState.SimulatorMode` is read in two places here. One is the map-reference branch, where outside that mode `ToReferenceToGps` goes false and `ToReferenceToCentro` goes true. The other is the start-at-map-centre branch. Both switch to the new replay flag with the same sense. The comment beside the first check still talks about simulator mode, and it should probably be brought in line.

Elsewhere the same effort fixes `ModeConsigna` meanings that were inverted. The manual dose key now leaves the mode at Manual. Going to Map needs the project checks, and returning to Manual is always allowed. Nothing in this file reads `VariModeConsigna` in the lines I'm changing, but anything else in this form that compares it should be checked against the corrected meaning.

For tests, I'd pin down that after load the monitor's port name equals the configured one, and that this is already true when enabling happens. I'd also check that the four alarm texts still resolve to resource entries 400, 401, 420 and 721. A third check should cover both values of the replay flag: the map-centre start happens only when the flag is on, and the reference flags are forced only when it is off.